At dump level 1 with "show disassembly" on, building a 65816 (SuperCPU) source gives a different listing from a 6502 build. The 6502 path shows the assembled listing, but the 65816 path shows a plain disassembly. A 16-bit immediate such as lda #$1234 after rep #$30 / longa on then does not appear with the three bytes actually assembled. The 65816 listing should follow the same rule as the 6502 one and show what was assembled.

Today Assemble reads cfgAssyDumpLevel into nDumpLevel. It asks pass 3 to build the listing only when the level is above 1. After a successful build, level 1 calls ShowDisassembly and a higher level calls ShowFullDisassembly(szBinDump). So at level 1 the 65816 output comes from a disassembly rather than from the assembler's own listing. A disassembler probably has no knowledge of the longa/longi state, so a 16-bit immediate can be shown with the wrong operand width. cAssembler.Assemble is the behaviour to match. That path lists at level above 1, or at level 1 when cfgShowDisAss is set. I will compute one boolean, bDumpListing, from those same two settings. I will pass it to AssemblePass and use it alone to decide whether to call ShowFullDisassembly. I prefer this to adding width tracking to ShowDisassembly, because the assembled listing already holds the right bytes. In this method it also keeps the build-time and show-time conditions from drifting apart.

One edge case: at level 1 with cfgShowDisAss off, nothing is shown now, because the ShowDisassembly call is going away. I still need to check the other callers of ShowDisassembly, and whether it is still needed at all. The build test should use rep #$30, longa on, lda #$1234 and a long sta $7e2000. It should assert that the listing at the default settings contains "002002   A9 34 12" and "002005   8F 00 20 7E". Separately, XCE carry handling is being fixed in c65816CPU, with its own debugger test.